The DTO for transaction custom labels in BelviLix.Common has string properties (address, amount, avs_street, the custom_1 through custom_19 fields, cvv, zip and the rest) that can only be written. Their setters throw the value away, so anything that assigns labels to the DTO or deserializes into it loses them, and nothing can read them back. The domain side cannot build its custom-labels object from a DTO either. Every label assigned to the DTO should be stored and readable, so the labels can be carried across into the domain model and used there.

Every string property on this DTO is declared with only a set accessor, and that accessor has an empty body. Assigning address, amount, card_number, cvv, or any of custom_1 through custom_19, compiles and runs, but the value is discarded at once. There is no getter, so C# code cannot read the property at all. The class behaves like a sink: it accepts data and keeps none of it.

The need comes from the domain side. I want a static FromDto on LoadTransactionCustomLabelsData that takes a LoadTransactionCustomLabelsDtoData and passes each field, in declaration order, into the domain constructor. That is impossible while the DTO properties have no getters, because the compiler will reject reading dataDto?.address. Even if I added getters that returned a backing field, the empty setters would still drop every value. The fix has to both keep the value and expose it.

The simplest correct form is an auto-property, { get; set; }, for every one of these fields. I considered giving them explicit backing fields with a write-only public surface, in the style of the domain flag properties that sit behind [MethodImpl(NoInlining)] setters. But a DTO's whole purpose is to carry data across a boundary, and serializers and mappers both expect a public getter and setter. Auto-properties add no hidden logic, match the documentation comments that already say "Gets or sets", and keep the names unchanged, so any serializer mapping by property name still lines up. I also keep the lowercase snake_case names as they are, because they probably mirror a wire format.

On edge cases, nothing is defaulted, so an unset property reads back as null. FromDto uses dataDto?.x throughout, so a null DTO yields a domain object whose constructor receives 39 nulls, and I need to check that the constructor tolerates null strings. The field order in that long argument list is the easiest place to make a mistake: custom_1 to custom_19 must line up position for position with the constructor parameters, and amount, card_number and cvv sit between fields that look alike. Serializers that skip write-only properties when writing output will now emit these fields as well, which changes the output of anything that serializes this DTO. That is intended, but it is worth a look where the output is compared exactly.

The domain labels class has a parallel problem. Its boolean flags (Address, AvsStreet, AvsZip, City, Company, Country and the Custom1 through Custom19 series) are write-only too, so I am adding getters that return the existing backing fields and leaving the NoInlining setters alone. The comment there still says those flags are write-only and readable only through the backing fields, so it should be reworded once the getters exist. Other callers that assigned to the DTO probably still compile unchanged, since adding a getter breaks no assignment, but I still need to look for any place that relied on the values vanishing.

A test should fill every DTO property with a distinct string, call FromDto, and check that each domain value matches its source field, which catches any argument-order slip. A second test should round-trip the DTO through the serializer in use and confirm that all fields survive. A third should pass a null DTO and confirm that FromDto does not throw.